The pending experience gain on PlayerCharacter is exposed as IsExpUpgrade. The "Is" prefix makes it read like a boolean, but it holds an integer amount. Rename it so the name says it is the pending gain amount, and update every caller so nothing breaks.

PlayerCharacter keeps a static int backing field isExpUpgrade and a public property IsExpUpgrade. Its doc comment already says it is the pending gain amount: LevelView.ClickButtonExp writes it, Level.AddExp adds it to Exp, and LevelView.Update prints it in the "+ {0} exp" label. The "Is" prefix suits a boolean like the neighbouring flag behind GetExpAnimation/SetExpAnimation and misleads readers. I'll rename both the field and the property to expUpgrade/ExpUpgrade rather than adding an alias, because a second name for the same static state would only add confusion.

Every use has to move with it: Level.AddExp, the two LevelView sites and the comment that names the property, and the CharacterTests cases that set it to 200 and 5000. Other references probably exist and still need a search before this compiles. While I'm in LevelView, I'll rename SetLevelSystem's parameter from levelAnimation to levelSystem so it matches the field it assigns. Behaviour does not change, so the existing level-up assertions should keep passing without edits.